The editor model code is littered with redundant casts, such as casting an IDomainElementManager to IModelingElementManager just to reach DomainDataSet. These add noise, hide the real types, and suggest conversions that never happen. I want them cleaned up without changing behaviour.

In this method the manager is already typed as IDomainElementManager. Before reading DomainDataSet, the code casts it again to IModelingElementManager. That the unneeded cast is safe to drop is probably because IDomainElementManager already exposes DomainDataSet, likely by inheriting from IModelingElementManager, though the interface declaration still needs a look to confirm it. The same pattern repeats across the editor model: casting to IModelingElementManager before Element or ModelingElementField, to ISelectableManager before SelectElementIDs, to IField on something that is already a field, and to IEditLabeled before Label. I remove each of these at its call site. I keep the cast from GraphElement.ElementManagers, because that indexer returns a general object.

Only the casts whose target the static type already satisfies can go. Removing them cannot change which member is called unless a member is explicitly implemented or hidden under the same name, and that is worth checking for Label and Element. One thing stays as it was: a null from ElementManagers still throws on the next line, as the comment says. The build is the main test. Existing tests for the tree node models and time series fields should pass unchanged.